In the Periodic Documents branch, the local holding the SQL lookup against tblPeriodicDocument is called `str`. The name says nothing about what it holds, and `str` is reused for unrelated things in nearby forms. Give it a name that says what it is, so the code reads more easily and behaviour stays exactly as it is.

When `GlobalVeriables.FormName` is "Periodic Documents", the code builds a query string in a local named `str`. It selects from tblPeriodicDocument by strSOPDocNo, passing `@DocNo` as a parameter from `txtDocumentNo.Text`. It runs the query through `SqlHelper.ExecuteDataset` and, when a row comes back, fills `txtDocTypeToGenerate` from strSOPDocName. The generic name is the only issue. The same project also uses `str` for a layout stream and for a number format, so a reader can't tell from the name what it is. I'm renaming it to `periodicDocQuery`, matching the descriptive renames going into the other forms.

This is a pure rename. The variable is declared and used only within this block, so its declaration, its assignment and its one use in the `ExecuteDataset` call are the only places to touch. The query text, the parameter and the row handling stay untouched. A test should confirm that a matching strSOPDocNo still fills `txtDocTypeToGenerate` and that no match leaves it unchanged.